Repository queries compare status columns against bare numbers. In this client repository, completed meetings are found by checking for MeetingStatus equal to 2. Readers have to guess what each number means, and a renumbering could silently break the filter. The query should state its meaning by name and return the same results as before.

The client paging method collects the distinct caregiver IDs that have meetings for this client, keeping only meetings whose MeetingStatus equals 2. The 2 means "completed", but nothing in the line says so. The same sweep is happening elsewhere. Caregiver repositories are moving ApprovalStatus, Status and Checkr comparisons onto named enum members. I want this query to read the same way, so I'll cast MeetingStatus.Completed to byte, to match the column type used in this comparison.

I'm choosing the named enum value over a local constant or a comment. That keeps one place of truth, and EF can probably still translate the cast into the SQL as a constant. The catch is that MeetingStatus.Completed must really be 2. I still need to check the enum, because if it differs, the caregiver filter changes quietly. A test should seed meetings with several statuses and assert that only caregivers from completed meetings come back, deduplicated.